The scanner and driver wrapper code is full of explicit `(int)` casts on values that already widen to `int` on their own. Examples are the byte scan-area coordinates, the cropping-area sizes and entries, the counts, the resolutions and the cut size. These casts add noise and trigger redundant-cast warnings. They also make readers wonder whether a narrowing or sign change is hidden somewhere. I want these conversions cleaned up across the wrapper, including the area-struct property getters, so the code reads plainly. Every returned value, array size and rectangle must stay exactly as it is today.

Today many wrapper methods copy native out-parameters into `int` results through explicit casts. `BiSCNGetScanArea` fills four `byte` values, and the method builds a `Rectangle` from `(int)startX`, `(int)startY` and `(int)(endX - startX)`. The cropping-area code sizes its result with `new byte[(int)wAreasTotalSize]`, where `wAreasTotalSize` is a `UInt16`. In the Hashtable variant, the rectangle's first two arguments are cast while the width and height arguments are not, which looks inconsistent. Several out-parameters, such as `Number`, `horizontal`/`vertical`, `count` and `cutSize`, are assigned through `(int)` as well. In the struct wrapper classes, the `StartX`/`StartY`/`EndX`/`EndY` getters return `(int)m_Struct.wStartX` and similar.

None of these casts changes a value. In C#, `byte` and `ushort` convert implicitly to `int`, and arithmetic on two bytes is already done in `int`. So `endX - startX` is an `int` even without the cast. An array length accepts a `ushort` directly. The casts are redundant, but because they look deliberate, a reader has to stop and check each one for truncation. I want to drop them so that, apart from the one inside `Math.Min`, the only casts left in this code are ones that actually narrow or reinterpret a value, like `(ScanEnable)bt_Scan`.

I am only removing casts, not changing any declared types. Retyping the locals or the public out-parameters would touch the API and the P/Invoke signatures, and none of that is needed. Where a cast is not redundant I keep it. `Math.Min(254 * 5, (int)wAreasTotalSize)` could lose its cast too, but that one is harmless to leave. The real constraint is that each removal must still compile. For `dwPx`, `dwPy`, `num`, `bt_Number` and `uiCutSize`, I still need to check their declared types against the targets. If a source is `uint` or another type with no implicit conversion to the target, dropping the cast will not compile, and that cast has to stay. The compiler will flag any such case.

The edge cases behave the same as before. If the device reports `endX` less than `startX`, the byte subtraction already produces a negative `int`, so the rectangle gets the same negative width with or without the cast. An oversized `wAreasTotalSize` still allocates the reported length, and the copy is still bounded by the fixed buffer size. Cropping-area entries are still read five bytes at a time, with identical rectangle arithmetic.

Beyond this file, the matching getters in the area-struct classes get the same treatment, and their results stay the same whether the fields are `ushort` or `byte`. A test should pin down that behavior is unchanged. Scan-area retrieval should produce the same rectangle, including a case where end is less than start. The cropping-area array length should equal the reported total size. The Hashtable entries should hold the expected rectangles. The struct getters should return the raw field values.